When the device acting as follow master stops being a stage (for example its type changes to PatchStar), the follow controller still holds it as master, and followers keep tracking a device that should not lead. The wanted outcome: no master is left, and the device becomes master again once it is a stage again.

Today `FindMaster` clears `FollowMaster` on every Motion8 device and returns as soon as it finds a stage. Failing that, it clears and searches the Motion2 devices. If nothing qualifies it simply falls out, so `_Master` keeps its old reference while that device's flag is already false. The timer and the AutoZero handler still see a non-null `_Master` and keep following it. So I set `_Master = null` at the end of the no-stage path. I also clear the Motion2 flags up front, so a Motion8 master found early does not leave a stale Motion2 `FollowMaster` set.

Because `_Master` can now become null at runtime, `Timer_Elapsed` and the AutoZero handler must each copy it into a local once. Then the null check and the `GetFollowPosition` call use the same object, even if another thread clears the field between them. The test should make the master a PatchStar and call `FindMaster`, the way a type change probably does; that call path still needs a look. It then asserts that the master is null and the flag is false. Finally it switches the device back to MMTP and checks that it is master again.